The XYZ grid loader gives wrong results in several ways. A second load on the same instance keeps the extents of the earlier file, because the maximums start at 0 and are only ever widened, which also breaks data lying wholly at negative coordinates. The loader always splits on tab and ignores the configured delimiter. Loaded points are not reduced to block values before the grid is reported. The X/Y gradients compute a curvature-like term instead of a central difference. Every load should produce correct extents, parsing, block values and gradients.

`Load` passes `MaxX`, `MinX`, `MaxY` and `MinY` by ref into `LoadXyz`, which only ever widens them. The minimums start at `Double.MaxValue` and the maximums at 0. Two things follow. If the instance is reused, the earlier extents stick. If a dataset has all-negative X or Y, the max never drops below 0. The simplest fix is to reset all four at the top of `Load`, setting the maxes to `Double.MinValue` and the mins to `Double.MaxValue`. I prefer that to resetting them in a constructor, because the constructor would not cover repeated loads. The same call hardcodes `'\t'`. I'll pass `Delimiter` instead, so a comma- or space-separated file is honoured. I still need to confirm that `Delimiter` is initialised sensibly for existing callers, probably to tab.

After the per-point loop fills `B` and tracks `maxLoaded` and `minLoaded`, nothing turns the accumulated blocks into block values before tracing and reporting overlaps. I'll call `BlockMean(B, maxLoaded, minLoaded)` right after the loop. I need to check that its signature and its handling of empty blocks match how the loop accumulates, so that cells with no points don't divide by zero.

In the gradient routine, the right and forward terms are written as centre minus neighbour. Averaged with the left and back terms, that gives (2c − r − l)/2Δ, which is curvature, not a slope. Flipping them to neighbour minus centre makes the average (r − l)/2Δ, a true central difference. I'll also correct the comment. The edge rows and columns stay outside the loop as before.

Tests should cover four things. First, loading two files in sequence on one instance gives the extents of the second. Second, all-negative coordinates yield a negative max. Third, a non-tab delimiter parses correctly. Fourth, a linear ramp z = aX gives gradient a, and a constant surface gives zero, for interior cells.